Two places that set an image repeat the same logic to refresh the PNG-encoded copy that gets written to binary and XML files. The copies are identical but could drift apart. I want the logic in one place so both setters always produce the same stream for the image, and no stream when there is no image.

Today, when m_updateImageStream is true, the image setter in this class disposes any existing m_imageStream and sets it to null. If m_image is non-null, it then creates a new MemoryStream and saves the image into it as PNG. Another class's image setter repeats those exact steps on its own m_imageStream and m_image. I want one internal static helper here that takes the stream by ref together with the image. A ref parameter lets each caller's own field be replaced or cleared. That covers both classes without either one depending on the other's instance state, and it is why I prefer it to a shared instance method or a base class. Because the helper is internal, the other class can call it as aaImage.RenewImageStream.

The behaviour should stay exactly the same. A null image leaves the stream null after the old one is disposed. A non-null image leaves a freshly written PNG stream, and the old stream is always disposed first. Tests should check three cases for both setters: setting an image produces a non-null PNG stream, setting null clears the stream, and setting an image while m_updateImageStream is false leaves the stream alone.